When the manuals app is started a second time with a product id, the running window ignores that id, so it does not switch to the requested device. The already-open window should pick up the product id from the second launch and select that device.

Right now the form handles activation and OnShown, where it calls UpdateCurrentDevice, but it has no way to react to a message from another instance. Program.cs looks for existing windows with EnumWindows. A second start probably finds the running window and posts its product id, but nothing on the form listens for it, so the id is dropped. I plan to override WndProc and compare m.Msg with the value RegisterWindowMessage returns for "BriteZa.Manuals.ProductID". That string has to match exactly what Program.cs registers when it posts. When the message matches, I call DeviceSelectProductID with m.WParam and then always fall through to base.WndProc so normal processing continues.

I use a registered message instead of a fixed WM_USER offset. Two separate processes then agree on the id without clashing with other messages. RegisterWindowMessage returns the same value for the same string, so calling it in WndProc works, though caching the value would be cheaper. While I'm here, the NoActivate flag moves from WS_EX to the WindowExStyles enum, which Program.cs also uses now. A test should check that posting the registered message with a product id in wParam switches the current device, and that other messages still reach base.WndProc.